A 3D polyline's type is currently described with the 2D polyline type enum: its PolyType property, ConvertToPolyType and the typed SplineFit all take Poly2DType. 3D polylines have their own set of types, so callers can set or read values that mean nothing for a 3D polyline. The 3D polyline API should use a 3D-specific type. Creating a 3D polyline with a chosen type, such as a cubic spline, should work, and reading PolyType should return that type. The document tests should also confirm that closing a document actually leaves the host document closed.

Today IDb3DPolyline exposes `Poly2DType PolyType`, `ConvertToPolyType(Poly2DType)` and `SplineFit(Poly2DType, short)`. That borrows the 2D polyline vocabulary for an entity whose type set is different. Some 2D values probably have no 3D meaning, and the numeric values may not line up with what the underlying CAD API expects for 3D polylines. The entity test only calls the parameterless `Create3DPolyline()` and never reads PolyType, so nothing catches the mismatch.

I will switch those three members to a Poly3DType. I could keep Poly2DType and translate inside the implementation. I reject that because the interface would still accept 2D-only values, and every caller would have to know which ones quietly fail. A separate enum makes the wrong values impossible to express. Implementations of IDb3DPolyline, and any wrapper that passes the type through to the CAD side, have to follow the signature change. I still need to check each of them, and any caller that passed Poly2DType into these members.

The test should build the path with `Create3DPolyline(Poly3DType.CubicSpline, [], false)`. That means an empty initial point list, an open polyline, and vertices appended afterwards as they are now. It should then put `path.PolyType` into the result list right after the vertex count. That pins three things. The chosen type survives creation. It reads back as `CubicSpline` rather than some 2D name or number. And the two appended vertices still give a count of 2 when the polyline starts from an empty point list. The expected line changes from `...|True|2|3|1|...` to `...|True|2|CubicSpline|3|1|...`, and everything after it keeps its order. The NOTCLOSED failure assertion stays as it is.

Separately, the document test closes the opened document through `env.DocumentCloser.CloseDocument(opened)`. It then only looks at the document count, the active file name and whether `OpenOrCreateDatabase` returns something. A count of 1 and an active document named Drawing1.dwg are consistent with a closed document, but they don't prove the host document itself was told it is closed. I will cast `opened.Document` to `CadHost.HostDocument` and record its `Closed` flag first in that group. The expected output then gains a `True` between `Plan` and `1`. I need to make sure the test host really sets that flag on close. If it doesn't yet, the host has to be adjusted so it does.

Edge cases worth keeping in mind: closing must not leave the closed document as the active one, which the `Drawing1.dwg` check still covers. The read-only reopen and the `TryNewDocument` count that follow must still behave the same after a real close. On the polyline side, the cast-free read of PolyType relies on the enum's name formatting, so the test implicitly also checks that the enum member is named `CubicSpline`.